In the cash-payment path that rejects a bill which is no longer payable, the local holding the result of the merge-target lookup is named `notice`. That suggests a message rather than the bill the check was merged into. It should be named for what it holds so the conflict response reads clearly. Behaviour must not change.

When a check is not payable, the code calls CafeEndpoints.MergeTargetAsync and stores the result in `notice`. If the result is null it returns a plain 409 with the not-payable message, status and version. Otherwise it passes the value into NotPayableMessage as the `mergeTarget` argument and adds the CheckMergedError code. The comment above already talks about a "merge target", so `notice` is the odd name out. Calling it `mergeTarget` lines it up with the method name, the named argument and the comment.

This is a rename only. Both branches of the conditional and the response shape stay exactly as they are. The only places to touch are the declaration, the null check and the argument, so nothing outside this block depends on the old name. The same kind of naming cleanup fits the nearby payment, adjustment and stock handlers, where `cashShift` becomes `shiftResult` and `context2` becomes `loaded`. No new test is needed. The existing tests for the merged-bill 409, including its code, status and version, should still pass unchanged.